Each dialog a step shows during a test currently puts two entries into the test harness's answerer record (`Shown`), and the message text is always the second one. So tests count dialogs as double (`buttons.Length * 2`, `Count == 2` for a single error box) and read messages at odd indices (1, 3, 11). That is confusing and easy to get wrong when writing new tests. The record should hold exactly one entry per dialog shown, containing that dialog's message text, so counts and indices match the number and order of dialogs. All existing tests should keep checking the same behaviour.

Every test that uses the answerer has to know that one dialog produces two entries in `Shown`. A single error box gives `Shown.Count == 2` with the message at `Shown[1]`. Two dialogs put the second message at `Shown[3]`. Six "Retry"/"OK" answers put the last message at `Shown[11]`. `Cust_HostAskUserResetDUT` expects `buttons.Length * 2` entries. The even slots are never asserted on. They probably hold a caption or some other per-dialog marker. Tests that care about the caption already check it through `UserMsg.LastCaption`, as the `SATAMessageBoxStep` test does with "Probe Tx+".

The cause is in how the answerer records a shown dialog, not in the steps. It probably appends twice per dialog, once from a generic hook and once with the text. I still need to look at `Answerer`, and at `AnswerForm<UserInstructions>`, to confirm exactly where the extra entry comes from. The fix is to record one entry per dialog, the message text. That includes the `UserInstructions` form, where the HTML-instructions test expects "Test Instructions for Squelch".

I could leave the recording alone and add an accessor that skips every other entry. That would keep two views of the same data and hide the real problem. Recording one entry per dialog is simpler, and every consumer benefits. The cost is that every existing assertion on `Shown` has to be rewritten. The rule is that indices become (n−1)/2, so 1 becomes 0, 3 becomes 1, 11 becomes 5, and counts are halved.

Edge cases are mostly about counts. Where no dialog is expected, the count stays 0: `CheckProbeType` on success, and `GetStatStep` when the mean is not NaN. Only the non-zero branch changes from 2 to 1. `VerifyTriggerStep` answers "Retry" then "Cancel" but expects a single shown dialog, now `Count == 1`. That suggests the second answer is never consumed, and the test should keep checking exactly that. The OOB-mode test calls `Cust_AskUserPutDUTIntoOOBModeStatic` twice and expects only one dialog, now 1 instead of 2. That still shows the second call does not prompt again.

Besides this file, every test file that indexes or counts `Shown` needs the same adjustment. That covers the pulse-generator, OOB and measurement suites, and probably others I have yet to check. After the change, the tests should pin down one entry per dialog with the message text at the dialog's position. In particular, the sixth message must contain "Maximum of 4 retries" at index 5, and a dialog-free run must still record nothing.